When the player has no game data or no equipped weapon, PlayerShooting skips creating the weapon object. A later tap then tries to shoot with a weapon that does not exist and fails. The player should simply fire nothing in that case. Separately, the weapon and the arrow projectiles start from an all-zero quaternion instead of a valid rotation. They should start from the identity rotation so that their transforms are well-defined. That matters because an all-zero quaternion is not a valid rotation.

Start returns early when PlayerInventory is null, and the comment there admits that no weapon object gets made, so a later shot fails on the missing weapon. Update guards only on the "Shooting" animation playing, an open popup, and m_isCurrentlyShooting. Nothing stops the shooting path from running with m_weaponObj still null. The fix I prefer is to also return from Update when m_weaponObj is null. That keeps Start's early exits as they are and puts the check where the shot begins, instead of scattering null checks through the shooting code. The comments in both Start and Update need rewording to match.

The rotations have a related problem. Start sets the weapon's localRotation with new Quaternion(0,0,0,0), and the arrow is spawned through PoolBoss.SpawnInPool with new Quaternion(), which is also all zeros. Neither is a valid rotation. The arrow's LookAt right after the spawn probably hides the problem for the arrow, but the weapon's local rotation is left as that all-zero value. Quaternion.identity is the intended value in both places. The same pattern, written as new Quaternion() or default(Quaternion), is spread across the other spawn sites: the ballista, spells, enemy spawner, mines, AI states, projectile effects, the castle, and player mana. I'm replacing them all together so the project stays consistent.

A test should pin down two things. First, with a null inventory or no equipped weapon, taps in Update fire no shot and throw no null reference. Second, with a weapon equipped, the weapon object's localRotation equals Quaternion.identity after Start, and shooting still spawns an arrow that faces along the aimed direction.